The stock transfer test only checks that the ribbon opens the stock transfer screen and that a bare transfer header can be saved. It never enters a line or checks that stock actually moves, so a broken transfer save would go unnoticed. I want a test that acts like a user. It should create a transfer from the main store to a second store, enter one item line with a quantity on the transfer screen, and save. It should then confirm that the item's balance drops in the source store and rises by the same amount in the destination store.

Today the StockTransfer test wraps its body in Ribbon.Opens for frmStockTransfer. It builds a StockTransferFDM record with only a name and persists it. No stores are set on the transfer, and no line is entered. So the test proves the screen opens and an empty header saves, but nothing about what a transfer does to stock. The class already has the pieces for a fuller scenario: Main(), NewItem, Stock() (whose Store I treat as the main store), and the Enter helper that types an item code, presses Enter, sets quantity and price, saves, and waits for the AlertForm.

I'll replace it with a behaviour-named test. It creates the item, takes the main store from Stock(), and builds a second store through StoreFDM.GetNewStore(StoreVO.Kinds.Store) and Persist. It then sets StoreFrom and StoreTo on the transfer before persisting, and opens frmStockTransfer directly with StockTransferShow(property). Going through Ribbon.Opens would hide the form instance I need to drive, so I open it myself. That means the ribbon-open check for this screen is no longer part of this test. I should confirm another test still covers it, or accept losing that check. For the grid, I fetch gvStockTransfer through Member and pass the tsStockTransfer toolstrip to Enter, with quantity 4.

A transfer line probably has no price, so setting ItemPrice there could fail or be meaningless. Rather than write a second copy of Enter, I'll make its price parameter a nullable decimal and skip the ItemPrice cell when it's null. Existing callers pass a decimal, which converts implicitly, so they stay unchanged. The other waits and the save press remain the same for every caller.

For the assertions, I read balances with InvoiceFDM.GetItemBalanceByStore, filtering by store id and the item's id and summing MainQuantityBalance. The test should pin the main store at 6 and the second store at 4. That relies on Stock() probably seeding 10 units of the item in the main store, which I need to check. Otherwise the expected 6 is wrong. Checking both stores matters, because a save that only adds to the destination or only subtracts from the source would pass a one-sided check.